The click handlers for the Finalize and Submit All buttons, and the per-row finalize handlers in the student list, name their parameters "a" and "b". Those names say nothing about what the parameters are. They should read as the usual sender and event-args pair, so the handlers are easier to follow and match standard event-handler style.

Right now finalizeHandler and the lambdas stored in finalizeHandlers[position] are written as async (a, b). As far as these lines show, neither body uses those parameters. Each handler acts on the shared lists or the row position it captures, not on the event source. So the names carry no meaning, and a reader has to look at the EventHandler type to learn what they are. Renaming them to sender and args fits the standard EventHandler shape and has no effect on behaviour.

I am only renaming, not switching to discards. Some of these bodies may still reference the old names, and I need to check that in each one. If a body uses a or b, that reference has to be updated too, or the build breaks. I also need to make sure that no local inside the lambdas is already called sender or args, since that would shadow or clash with the new names. No new test is needed. A clean build and the existing finalize and submit flows working as before are enough.